Notification keywords don't follow the settings file. When I edit the keywords, say from "admin,hacker" down to "admin", chat lines containing "hacker" still trigger a notification after the settings reload. Only keywords actually in the file should notify.

There is a second problem. Choosing a favourite while already connected reports the old connection's end after the new one is up, so the status bar no longer says we are connected to the new server.

Both need fixing, and the tests should exercise them the way a user would, by editing settings and clicking menu items.

The existing notification test puts "admin" straight into the in-memory Settings.Notifications.Notification collection. That skips the path a user takes: writing the comma-separated keywords into the settings and letting the reload rebuild the collection. But the test never checks that a reload brings the collection into line with the file. My guess is that the reload only adds to the collection and never removes anything, so a keyword deleted from the file keeps firing. I'll confirm that in the reload code before I change it. The fix I want is that the reloaded keyword text, customNotification, fully decides what Notification holds.

For the tests, I change the existing one to set the keywords text and then wait with Ui.WaitUntil until Notification contains "admin". The reload probably runs off the file watcher, so it doesn't finish synchronously.

The new test sets the keywords to "admin,hacker" and waits for "hacker" to appear. It then narrows the keywords to "admin" and waits for customNotification to read "admin". Seeing that value only proves the reload has read the file, not that it has finished rebuilding the collection. The reload probably holds a lock on the watcher, so the test takes that same lock to know the reload is over. Inside the lock it also clears Settings.playerName, which I use as the marker a notification leaves. The test then calls HandleMessage with a line containing "hacker" and expects playerName to stay null. A line containing "admin" must still set it to "Eve". That pins both sides: the removed keyword is silent, and the remaining keyword still notifies after a shrink.

For the favourites case, connecting to a favourite while connected tears down the old connection. Its end probably gets reported through the same path as a normal disconnect, and that report lands after the new "Connected to" text. I'll look at how the disconnect notice is raised and make it skip the report when the disconnect was started to replace the connection. A real connection loss must still be reported.

The test should assert that the status label reads "Connected to 127.0.0.1:" followed by the port once the new connection is up. I also stop calling handlers by name through reflection and use PerformClick on the addFavouriteMenuItem and on the favourite's drop-down item. That way the test goes through whatever wiring the form really has and won't break if the handler names change.